Item notes break when a quote line has no factory set. A line that picks a cleaning quality plan but has no Parameters.Pricing.iFactory value should still load and show that plan's note, with no error dialogs. Today the factory lookups are built from whatever text the parameter holds, so an empty factory probably leaves a broken query and the line's notes fail to load.

The quality-plan and note-type lookups that join FACTORY_QPLANS_L add the factory to the SQL with GetParmValue("Parameters.Pricing.iFactory"). When the line has no factory, the condition ends up as "FACTORY_ID = " with nothing after it. The query is then invalid and throws, and the catch probably shows a message box while the notes stay incomplete. I want to pass the factory as a command parameter (a "?" placeholder) and read it with GetParmValueI. A missing value then becomes a number rather than an empty gap in the text, probably 0, which matches no factory row. Quoting or defaulting the string in place would also avoid the syntax error, but a parameter covers the empty case in one way in all three lookups. Each lookup builds its query the same way, so all three need the same fix.

In ItemNoteTests I'll add line 2, which sets only iCleaning = 31 and no factory. The test loads it first, before m_bFactory is turned on. It checks that the block raises no message boxes and that line 2 yields exactly one note, with reference "31". The existing checks on line 1 in quote mode and factory mode must still pass.